The twip/pixel conversions across the Runtime serialization code use a bare 96 for dots per inch, sometimes written 96 and sometimes 96.0. This happens in custom paper load and save, quiet-zone padding, line widths, tape width and die-cut dimensions. Each pair of conversions only round-trips because both sides happen to repeat the same literal. If one site drifts, or someone misreads the number as a device resolution, saved labels stop reading back correctly. I want this DIP-per-inch value to have one shared, named definition that every such site refers to, with no change in behaviour.

Today the code that reads custom paper info builds a DieCutPaperInfo from the "Size", "PrintableSize", "PrintableOrigin" and "Offset" values, which are stored as twips. It calls ToPixels(96, 96) on each one. SaveCustomPaperInfo does the reverse with ToTwips(96, 96). The comment above the reading code already says the round trip depends on both directions using the same 96 dpi. The same pattern repeats in the paper-info XML reader and writer, in the quiet-zone padding constructor and Serialize, in the line-width readers, in two tape-width getters and in the die-cut dimensions callback. Nothing ties these literals together. The invariant lives only in comments.

I'll put the value in a single constant on Consts, named DipsPerInch, because that describes what 96 means here: device-independent pixels per inch, not a printer's resolution. Then I'll replace every literal with it. That covers both the two-argument and one-argument overloads of Utils.ToPixels and Utils.ToTwips, the extension-method forms, and DYMO.Common.Tools.ToPixels. I could add helper methods such as a ToDips or FromTwips wrapper, and the paired calls do invite that. But it would mean touching more signatures than a plain rename of the number, and the goal here is only to name the value, not to reshape the API. The constant's type matters. Some call sites passed int 96 and others 96.0, so it should be a double equal to 96. That keeps the doubles used today and avoids any integer-division surprise. I also need to check that DYMO.Common.Tools can see the constant, or that its parameter accepts it without a cast.

After that, I'll search the rest of the project for stray 96 or 96.0 values in twip conversions so none are left behind. I'll leave unrelated 96s alone. Tests should pin down that nothing changed: a label with custom paper, quiet-zone padding and a line width should serialize to the same twip values as before and load back to identical pixel sizes and points. One concrete case is 1440 twips reading as 96 pixels and writing back as 1440.